The illegal-packets termination check only works from the start of a capture. Power-transfer tests also need it, but by then the frames are already collected. What those tests have is the last packet before power dropped and the first packet after the transmitter pinged again. They need that gap judged against the same limits and reported the same way. That includes the case where either packet is missing.

The existing ValidateIllegalPacketsTermination is written around a flow that starts from a fresh capture. There is also a comment noting that its stop flag is never set, so it always returns false. Power-transfer test cases reach this point with frames already captured, so they can't reuse that entry point. I'll add a sibling method, ValidateIllegalPacketsTermination_PT, which takes lastPkt, nextPkt and the illegal packet duration in ms. It maps the result index and timing through CommonHelper.Map_TestResult_Index_Timing using lastPkt. Then it computes the reaction time as (nextPkt.dStartTime − lastPkt.dStopTime) × 1000.

The outcome is always BSUTStopped, with the description chosen by thresholds. At 44 ms or less, it reads "Tester unable to send Expected Message." Below 34.5 + IllegalpacketDuration_ms + 28, the transmitter removed power early. Otherwise, it failed to terminate within 28 ms, and the time is formatted with StaticHelpers.FormatTime. If either packet is null, the result is also BSUTStopped, with a "might detach before sending Header" description. Like the original, the method returns false. Callers in the power-transfer test files still need a look to check they pass the right pair of packets. Tests should pin down each threshold boundary and the null handling.